On the main form, most controls in the text, file-list and border areas do nothing when used. Add, Remove and Insert in the text list do nothing, and so does picking a text entry. The Select all, Deselect, Invert, Open, Delete, Rename and Rotate commands are dead, as are the About and Options menu items and the refresh toolbar button. Changing the output-name mode, the file-name pattern, the extension or the border combo boxes has no effect either. The handler code for all of these exists. Each control should run its handler again, so the form works as a user expects.

Each of these private subs in this part of Form1 has a body that does real work. ShowSelectedFormat loads the selected text format, OnAddClick calls AddTextFormat, OnRemoveClick shifts and trims the format array, and OnSelectAllClick sets every item with _autoRefresh suspended. None of them carries a Handles clause, though, so unless something else attaches them they never run. The controls are probably declared WithEvents under underscore names such as _textAddButton and _fileDeleteMenuItem. Nothing links those controls to the subs, so every click and selection change is lost.

The fix is to connect each sub to its control. I have two options. One is to write AddHandler calls in the constructor or in Load. The other is to put a Handles clause on each sub. I choose Handles. It keeps the wiring beside the handler, it follows the WithEvents field automatically whenever the field is assigned, and it matches how the sibling partial files of Form1 are being wired, for example EnableFirstOption and OnFontSizeChanged. Using AddHandler in only one place would mix two styles inside one class. Handles only compiles against WithEvents fields, so I need to check that every field I name is declared that way. I also need to check that no AddHandler for the same pair is left in the designer, because that would make the handler run twice.

Several handler names do not match their events, so the mapping has to be exact. OnRetryClick goes on _fileNamePatternTextBox.TextChanged and ValidateSelectedFiles on that same box's Leave. OnApplyClick goes on _borderColorComboBox.SelectedIndexChanged and OnApplyIfEnabledClick on its EnabledChanged. OnRefreshClick opens the focused file, so it belongs on _fileOpenMenuItem. OnNewListClick belongs on _refreshToolStripButton. OnOrderAscClick and OnOrderDescClick each take two events, a toolbar button plus a menu item, because both rotate. The purpose of these names is unclear. I leave them as they are and read each body to decide where it goes.

One edge case comes from Handles itself. It attaches as soon as InitializeComponent assigns the field, so any SelectedIndex, Text or Enabled the designer sets can now fire a handler before the form is ready. OnFavoriteIndexChanged guards on ComboBox3.Items.Count and OnApplyIfEnabledClick on ComboBox4.Enabled. OnModeChanged2, OnRetryClick and OnSelectionRefresh have no guard, and they call RefreshFileSelection or RefreshPreview. I should check whether those methods tolerate running during initialization. OnFontSizeChanged already checks IsHandleCreated for this reason.

Beyond this file, the same missing wiring affects the other Form1 partials: the Enable*Option helpers, the mark background radios, the resize save and copy buttons, and the text box and font controls. Those need the same treatment. I should also confirm that the underscore fields and the friendlier names the code uses, such as QueueList, ComboBox2 and FileList, probably refer to the same control instances. Otherwise a handler would fire on one control while it reads another.

Tests should open the real form and drive one control per area. Checking a box should enable its dependents. Clicking a rotation radio should set pouzite_otoceni. An effect radio should set pouzity_efekt. A menu tab should show its panel. Where a control is hard to trigger directly, a test can call its On* raise method through reflection. Each assertion should look at the handler's effect, not at the presence of the subscription, so that a handler wired to the wrong event fails its test.